After a battle, the post-battle panel can't show the mission's name as its title, and the acknowledgement sent back to the realm doesn't carry the mission name ("StandInRaiders"). The completed battle's ID is probably quoted in the realm's text and is not read back cleanly. Parsing should yield the bare ID so the title lookup and the acknowledgement work.

ReadWord skips leading whitespace and collects characters until the next whitespace or the end of the text. It has no notion of quoting. CompletedBattleInfo's battle ID probably reaches the parser wrapped in double quotes. The test expects that ID to map to the mission (StandInRaiders, whose name string is MT10) and to be echoed as "AcknowledgeBattleResult;StandInRaiders". So the parser needs to drop the quotes and take everything up to the closing one, spaces included. Adding this to ReadWord keeps every caller the same for unquoted words, which is simpler than a separate reader that only the battle-result code would call.

On the edge cases: if the closing quote is missing, the loop stops at the end of the text and the final Read just returns -1, so it causes no harm. An empty pair of quotes gives an empty string. The writer side of the battle ID probably needs a look to confirm it emits the quotes. The test should pin down the round trip from Account.LastMission to BattleID to the acknowledgement order.